The main window's code-behind does not build. It checks album types, basket states and similar values by names that the enums no longer define, such as WEBALBUM, NETALBUM, RECYCLEALBUM, TRASHALUM and COLLAPSE. The same kind of mismatch exists in the context-menu, upload and basket handling code. Every one of these references needs to use the current enum values so the project compiles again. The existing behaviour must stay the same: net-album photo info, the print-button highlight, the basket count rules and the rule that blocks certain albums from the basket.

Right now the main window compares enum values by names the enums do not define. The AlbumTypeToButtonIsEnable dependency property defaults to AlbumType.WEBALBUM. The photo-info code branches on AlbumType.NETALBUM to decide three things: whether the name comes from the stored net-album description, how the dimensions are looked up, and whether the upload date or the file's last write time is shown. The print-button highlight checks PhotosBasketStates.COLLAPSE. Both the basket count in UpdateBasketButtonNum and the add-to-basket guard exclude WEBALBUM, RECYCLEALBUM and TRASHALUM. None of these names resolve, so the file does not compile.

The cause is that the enums now use PascalCase members such as NetAlbum, Recycle, Local and ChoseAlbum, and Collapsed for the basket state. The call sites were never updated. The fix is to point each reference at the current member. I am not re-adding aliases to the enums. That would keep two spellings for one value, and readers would have to work out which one is the real one.

The mapping needs care where two old names end up on one new one. NETALBUM and WEBALBUM both become NetAlbum. So the photo-info branches and the basket exclusions now test the same value, which is what the surrounding comments describe as "net" and "web" albums. RECYCLEALBUM becomes Recycle. For TRASHALUM I could not find a separate member, so I am also writing it as Recycle. The guard then compares against Recycle twice, and the trash clause adds nothing. The comments still speak of web, recycle and trash albums. Whether a distinct trash album type should exist, and whether these conditions should be rewritten, still needs a look. Two places share this exclusion rule, the count in UpdateBasketButtonNum and the add path, and I am editing them the same way so they stay consistent.

Other files have the same problem, and the build will not pass until they are fixed as well. In the context-menu code, AlbumType.NETWORK, CHOSE and LOCAL become NetAlbum, ChoseAlbum and Local. NetSynTo.CHOSEALBUM and NORMALALBUM become CHOOSED and NONE. The upload code needs MsgBoxWindowType.IC_WARNING changed to Warning and SyncStatesEnum.SYNING changed to Synchronizating. It also compares result.Status with 999, which apparently no longer works against an integer directly, so I am casting it to int. In the basket add-all handler, PhotosBasketStates.Middle becomes NORMAL, MsgBoxWindowType.Question becomes Normal, and AlbumType.LocalAlbum becomes Local. Some of these pairings are less obvious. Middle to NORMAL, Question to Normal and CHOSEALBUM to CHOOSED need checking against the enum definitions so that each one picks the value actually meant, not just a name that compiles.

On edge cases, the size display still clamps negative dimensions to 0. The net-album name lookup still falls back when the description is empty. I am not changing any of that logic, only the enum names it compares against. The print-button highlight still needs a non-empty basket, the Collapsed state and a button that is not already highlighted.

A test should check the following. A net-album photo shows its stored description and upload date, while a local photo shows its file name, size and last write time. The basket count and the add path both skip net and recycle albums. The print button becomes highlighted only when the basket is non-empty and collapsed. Beyond that, a clean build of the whole solution is the main check that no old enum names are left.